The test for a hero being dispatched to and recalled from a building only checks the message's hero ids and the field's hero list. It does not check the hero's state colour in the list item. A regression that leaves a recalled hero shown in its busy colour would go unnoticed, so the test should assert the free-hero colour once the hero has left.

Right now, after the dispatchHero answer with an empty heroids array, the test asserts that the message's heroids is empty and that field.Heros is empty. It then moves on to groupSignup and checks storage.CurrentHero. The item for the hero, which has a heroStateValueLabel, is never checked at that point. So the visible state the player sees when the hero returns is not covered. That is the gap I want to close.

I'll add one assertion right after Assert.Empty(field.Heros). It compares item.heroStateValueLabel.color against Constant.ColorByteToFloat(31, 176, 35, 255), the green used for a free hero. I'll note this with a short comment. Putting it before groupSignup matters, because the signup could change the hero's state again. I'm reusing the existing ColorByteToFloat helper rather than writing out float literals, so the comparison matches exactly how the colour is built. I still need to confirm that the label colour is refreshed synchronously when the leave callback runs. If it isn't, the assertion would be reading a stale colour.